In the DT_TCFJ31X7 data access code, the save routine and the draw-list query use local names that say nothing about what the variables hold. There is a boolean called `flag`, a parameter array called `parms1`, a string called `str` that holds extra WHERE conditions, and a string called `Record` that holds the TOP clause. `Record` is easy to confuse with `fields.Record` right next to it. I want these locals renamed so the code reads clearly. The SQL produced, the parameters bound and the return values must stay exactly the same.

The save method sets a boolean named `flag` and then looks up an existing row by Term. That lookup uses a one-element parameter array named `parms1`. If the reader returns a row whose Id is positive, the method sets `flag` to true and runs the update branch. After that, `if (!flag)` runs the insert. The trailing comment says the final `return false` is reached only if `flag` is true and the update branch did not return. Nothing in these names says what they mean. `flag` is really "a row with this Term already exists." `parms1` only holds the Term parameter. The existing Chinese comment 存在 (exists) already says what the flag stands for.

The list query builds two pieces of SQL text. `str` collects extra conditions: the year range from Year*1000 to (Year+1)*1000, or the explicit StartTerm/EndTerm range. `Record` holds the " top (n)" clause, which is built only when `Limit` is greater than 0. The name `Record` is misleading. It sits next to `fields.Record`, which is an int cap that this method also changes to 1500. A reader can easily mix up the string and the property. `str` is also too generic, given that its content is spliced after `[Term]>=@qi` in the WHERE clause.

I'm renaming `flag` to `exists`, `parms1` to `termParms`, `str` to `where` and `Record` to `top`. I considered renaming only `Record`, since it is the one that truly collides. But doing all four together keeps both methods consistent at little cost. `where` is a C# contextual keyword used only inside LINQ queries and generic constraints, so it works as a local name here. I'm leaving `NumRepeat`, `Limit` and `parms` alone because their names already describe their roles. I also avoid any change to logic: not the year-range bounds, not the 1500 cap that is written back to the caller's `fields`, and not the way the Id is formatted into the update text.

Every use has to follow the rename. That means the declaration and both appends for `where`, the assignment and the concatenation for `top`, and the assignment and test for `exists`. The English comment that mentions `flag` by name before the final `return false` also needs updating, or it will point at a variable that no longer exists. The string concatenation into `@statement` must keep the same spacing. `top` still carries its leading space, and `where` still carries its leading " and " and trailing space, so the generated statement is identical character for character.

There are no real edge cases beyond scope. All four names are method-locals, so nothing outside these methods can refer to them. I should still check for any other method in the same file that declares its own `flag` or `str`. A shadowing or partial rename there would be a mistake. Those other variables should stay as they are unless I rename them on purpose.

For tests, the key thing to pin is the exact statement string passed as `@statement` in several cases: fields null (no TOP, no extra filter), Year set, Start/End set, and Record defaulted. The string should be the same before and after the rename. For saving, a test should check that saving a draw whose Term already exists updates that row and does not add one. A test should also check that a new Term inserts a row, so the `exists` logic still selects the same branch.